The gear selection view and related equip screens compare gear type codes, tab IDs and purpose values against bare numbers such as 110, 0 and 1. These magic numbers hide what each check means and are easy to get wrong or drift apart across files. The checks should read by meaning, with behaviour unchanged.

In SimEquipGearSelectView the tab filter shows an icon when its base type is 110 or higher and the selected tab is 110, or when the tab equals the type exactly, or when the tab is 0. The awake dimming check dims gear that is already awakened, has no awake stages, or has a purpose other than 1. None of these numbers says what it is. The 110 on the type side is the start of the weapon type range, while the 110 on the tab side is the weapon tab ID. They happen to be equal, but they are different concepts. So I use GameDef.GEAR_TYPE_W_ALL for the type bound, SimDefine.EQUIP_WEAPON_CATEGORY_WEAPON and EQUIP_WEAPON_CATEGORY_GEAR for the tab IDs, and GameDef.GEAR_PURPOSE_NORMAL for purpose 1.

The same literals show up in the other filter, the gear detail title, the auto-equip selection and the power rankings. I update those together so the meaning stays consistent everywhere. These constants presumably already hold 110, 0 and 1, and I still need to confirm that. A test should pin the filtering results per tab and the dimming outcome, so I can check they are identical before and after.